The GetCash page in the credit card flow subscribes to the "getcash-completed" message and never unsubscribes. After the page is closed, or after it has already taken itself off the navigation stack, a later message can still run its handler and try to remove a page that is no longer there. That can throw or leave the navigation in a bad state. The subscription should live only as long as it is needed, and a duplicate or late message should be harmless.

Today the constructor subscribes this page to "getcash-completed" with MessagingCenter. The handler calls Navigation.RemovePage(this) on the main thread, so going back from later screens skips this page. The comment there says plainly that the subscription is never removed. LogOutAndClose only pops the page. So the page keeps listening after it has been popped or removed. A second message, or one that arrives after a pop, would call RemovePage on a page that is not in the NavigationStack. RemovePage probably throws in that case, and the page object is also kept alive by the subscription.

I'll unsubscribe in two places. Inside the handler, the page only needs to drop itself once. In LogOutAndClose, I unsubscribe after PopAsync completes. I'm also guarding RemovePage with a NavigationStack.Contains(this) check, because a message can be queued before the pop and run after it. That needs System.Linq. A test should check that a second "getcash-completed" message, or one sent after LogOutAndClose, does not throw and leaves the stack unchanged, and that the first message still removes the page.